The eHPN server reaches the AIB's CsszVrep web service only for the polls of the DZDPN and DZNP submissions. It cannot send a VREP submission itself through the AIB, and it cannot send a batch to the health insurers' communication portal through the AIB. The server already has logic for a ČSSZ VREP submission and a health-insurer portal submission that are meant to run on the AIB, and that logic needs the service to expose both calls. The polls have to keep working exactly as they do now.

Today the CsszVrep client class is a hand-kept SoapHttpClientProtocol wrapper over the AIB service. Each method carries a SoapDocumentMethod attribute with the vendor's namespace, uses Literal use and Wrapped parameters, and forwards its arguments through Invoke. ZavolejVrepDznpPoll, for example, passes corrid, vs and SignOnAib and casts results[0] to string. There is nothing for a submission, so the new server-side objects that run on the AIB, IGCsszVrepSubmit (its Odpoved is a correlation id string) and IGPortalZpSubmit (its Odpoved is a Komunikace), have no call to make.

I am following the same wsdl.exe pattern rather than building a separate client or posting raw XML, because the polls already go through this class and its binding. I am adding ZavolejVrepSubmit, which takes a GVrepSubmitReqDataDto and returns a string, the correlation id. The sign-on-AIB flag for it travels inside the DTO as sign_on_aib. I am also adding ZavolejZpPortalSubmit, which takes the portal URL, a SignOnAib flag and the Komunikace envelope, and returns the gateway's Komunikace. The soap action, the element names and the parameter names such as ZpPortalUrl and SignOnAib must match the AIB's service exactly, because Wrapped serialization uses them. I still need to check those names against the AIB's asmx. I will also update the class summary to say it now covers a submission and a portal call as well as the polls.

Both new methods return results[0], so they return whatever the AIB sends back. The AIB implementation needs the matching web methods, and it probably uses GZpPortalCommon to sign and post the envelope. The Komunikace and DTO types must serialize under the namespaces the service expects. A test should round-trip a request through a stub asmx. It should confirm the soap action, check that a Komunikace reply deserializes, and check that the string id comes back unchanged. It should also confirm that the existing polls are unaffected.